The query-string builder in ServerRequest uses a flag called `first` that actually means the opposite: it is false only for the first pair. A comment has to warn readers about this. The flag's name should say what it means, so the loop reads correctly without that warning.

When there are parameters, the URL builder appends "?" and then loops over `parameters.Keys`. It puts "&" before a pair whenever the flag is true, then sets the flag to true. So "&" goes before every pair after the first, and {a:1, b:2} gives "?a=1&b=2". The logic is correct, but the flag is named `first` while it is false exactly on the first pair. The existing comment has to say "despite its name". A rename fixes the cause, not just the symptom. I prefer it to flipping the logic, such as starting at true and testing it at the top, because the behaviour stays exactly as it is.

The rename is local to this loop, so nothing outside it changes. I still reword the comment so it keeps the example but drops the apology. The note that values are appended unescaped stays as it is. Related files get the same treatment for misleading parameter names. A test should confirm that a single parameter gives no "&", and that several parameters are joined with "&" and no leading one.